Several image-processing routines skip part of their input. The squared-gradient pass leaves the last row unprocessed and misses column 1 of every row after the first. The row-averaging loop that uses a counter array stops one row early. The grayscale downscale writes the clamped final input row in the wrong case and misjudges when its last pixel is still needed. Every pixel except the first row and column should get a gradient, and the maximum should reflect all of them. Every input row should count when shrinking. Area-limited downscaling should fill its last output row correctly.

In the gradient loop, maxI marks the end of the current row, and the while loop runs only while maxI < maxX. So when maxI reaches Width*Height, the last row never runs. After the inner for loop, i equals maxI, which is column 0 of the next row. The code then adds 2 to i, iMinusWidth and iMinusOne, which lands on column 2. The comment claims 19 goes to 21, but with Width 10 the actual move is 20 to 22. Column 1 of every later row is therefore never written. I'll step by 1 and loop while maxI <= maxX. That way every pixel with x ≥ 1 and y ≥ 1 is covered, and maxGradient sees all of them. I'll also correct the comment to the real 20 → 21 step.

The counter-based loop has the same kind of off-by-one: `maxXLoop < maxI` drops the final row. Switching to <= makes the last input rows contribute to the averages. I'd rather fix each loop bound in place than restructure these loops into x/y nested loops. The index arithmetic works once the bounds are right, and a rewrite risks changing other behaviour.

In the downscale, the clamped last input row is only needed when the stride loop stopped short of outMaxY. That means the write position's row, outPixelIndex / outImage.Width, is still outMaxY. The current test is inverted. The trailing-pixel check compares the column against 0. It should compare against rowAddition, which is probably the column offset for area-limited output; I still need to confirm that against how outSkip and rowAddition are set up.

Tests should check the gradient on a small 5×4 image against a direct per-pixel formula, including the maximum. They should check a 4×4 to 2×2 shrink against exact averages. They should also check that an area downscale matches the whole-image result inside the area for edge cases, such as an area that touches the last row.